The AIF parent lookups pass `MsDataType.Ms1` to `GetCentroidMatchTolDefault`. Other call sites in the AIF code, charge pair detection and mass difference code use `HighResMs1`, `Ms`, `Raw` or `NanoFlow` for the same thing. The data type names are now being unified, and this code should ask for the same default tolerance as the sibling AIF pass. Otherwise parent multiplet, isotope cluster and peak assignments could differ between passes, or the code may stop building.

Right now this AIF routine builds `PeakListFullScan` and `PeakListAif` layers. It then calls `GetParentMultiplets`, `GetParentIsotopeClusters` and `GetParentPeaks` with the 0.55 threshold. The match tolerance comes from `param.msInstrument.GetCentroidMatchTolDefault(MsDataType.Ms1)`, and the unit flag from `CentroidMatchTolInPpmDefault`. The instrument base class declares `GetCentroidMatchTolDefault(MsDataType dataType)` as abstract, so each instrument returns a tolerance keyed on the data type.

The problem is the spread of enum members at call sites that mean the same thing. This file says `Ms1`. The companion AIF file says `HighResMs1`, and its comment states that both passes must see identical parent assignments. The peak list code uses `Ms`, the mass difference code uses `Raw`, and the UI checks `NanoFlow`. All of these are moving to `MsDataType.Peptides`. If this file kept `Ms1`, it would either fail to compile once the enum is narrowed, or it could silently get a different tolerance from the sibling pass. So I switch all three calls here to `Peptides` too. I leave the 0.55 threshold and the ppm flag as they are.

I could instead keep a per-site value and map it inside the instruments. But that keeps the divergence the comment warns about, so one shared value is better. The instrument implementations probably need to return sensible defaults for `Peptides`, and that still needs a look. A test should check that this routine and the other AIF pass produce the same parent multiplet, isotope cluster and peak index arrays for the same input. It should also check that the tolerance passed equals the instrument's `Peptides` default.